The CustomerApi token-handling methods each build a data adapter named `it1` to fill a table from a token lookup query. The name says nothing about what the object is, and it recurs in several methods, which makes the code harder to read and review. The same kind of meaningless placeholder name (numbered counters, "testField", mislabelled variables) appears across the payments, shipping and pay-webhook code as well. I want these locals renamed to say what they hold, with no change in behaviour, so later fixes to this lookup logic are easier to follow.

In CustomerApi, several methods run the same pattern. Each builds an OleDbCommand against the [Tokens] table, binds parameters such as @dbToken, @dbContactNo or @dbTokenId, wraps the command in an OleDbDataAdapter, calls Fill into a DataTable (dtNew, tokenIdContainer or dt), and treats a rowsAffected below 1 as "Token not found" or "Token not found or the contact does not exist". In every one of these blocks the adapter is called `it1`. That name tells a reader nothing. It looks like an iterator or a leftover placeholder, so each time you have to look back to see that it is the adapter feeding the row count.

The fix is a pure rename. The object's only job is to be the adapter, so `adapter` is the plain name. I considered something more specific per method, such as `tokenAdapter`. But each declaration sits in its own small scope next to the command it wraps, and a shared name keeps the repeated pattern easy to spot and compare across methods. Merging these blocks into a helper is also tempting, but they differ in parameter types and names. One binds contactNo as Integer, another as VarChar, and one binds tokenId as text ahead of an integer update. Folding them together would mean deciding those differences, and that is a behavioural change I don't want mixed into a readability pass.

The edge case to check is scoping. Each `it1` is declared inside its own block, and `adapter` must not clash with any other local or field of that name in the same method. I still need to look at each method to confirm that before renaming. Everything else stays as it is: the SQL strings, parameter bindings, the Fill targets, the `< 1` comparisons and the error messages. The existing comments about positional binding and text-versus-integer tokenId also stay, because they describe behaviour the rename does not touch.

The same cleanup goes into the other files so the codebase reads consistently. In PaymentsApi, `rowCount2` and `oleDbCommand2` become names tied to the customer lookup, and the comment that mentions the counter is updated to match. In ElsaVexPayApi, the `testField` locals and `maxNo1` are renamed, `CheckNo` and `CustomerNotes` are renamed to reflect that they hold JobNo and JobType, and the fully qualified Field call becomes the extension-method form. The shipping listener and ShippingApi get clearer names for the shipment number and their data tables. Every reference to each renamed identifier has to be updated, including the arguments passed to AddPayment and GetOrders.

Nothing here should change observable behaviour, so the tests should confirm that it stays the same. A lookup with a matching token and contact should still fill the table and continue. A missing token should still return the same error strings. Compiling the project proves that no reference was missed.